The model converter only works with SQL Server readers, so the new base DAC can't reuse it to map rows from MySQL or any other ADO.NET provider. Its typed ToModel<T> overloads return plain object, which forces a cast at every call site. ToModels<T> returns an ObservableCollection even though the entity services work in List<T>. Every row re-reflects the target type's properties, which is wasteful on large reads. I want the converter usable from provider-agnostic data-access code, strongly typed, and returning lists, under the Elvavo.RxControls.Data namespace.

Today DataModelConverter lives in RxEntityFramework.DbDac. Its reader overloads take a SqlDataReader. The generic ToModel<T> for DataRow and for the reader return object even though they build an instance of T. Both reader overloads call GetProperties with Public | Instance | SetProperty for every row they map. ToModels<T>(DataTable) builds an ObservableCollection<T> through CreateGeneric. The base DAC is gaining shared _ExecuteEntityModels and _ExecuteReaderEntityModels methods that work against a DbCommand and DbDataReader and collect into List<T>. Those methods can't call the converter as it stands: a DbDataReader isn't a SqlDataReader, and an object result would need casting to T everywhere.

My fix has several parts. I switch the reader parameters to System.Data.Common.DbDataReader, which SqlDataReader and the MySQL reader both derive from. I make the generic overloads return T, casting the instance once at the end. ToModels<T> creates a List<> instead. The namespace moves to Elvavo.RxControls.Data so the new ObjectExtensions in the Entity namespace can reference DataModelConverter.IgnoreList and CreateGeneric, and the DACs can import it.

For the per-row reflection, I considered caching the properties inside the converter. Instead I make callers pass the PropertyInfo[] in. The base DAC already obtains the target fields through EntityHelper._GetTargetField(typeof(T)), so it can resolve them once per query and hand them to every row. That keeps the converter stateless. It also means the set of properties mapped is whatever the caller supplies, not the list GetProperties returned, since SetProperty does not filter GetProperties. Callers must still exclude read-only or indexer properties, or SetValue will throw. The non-generic ToModel(Type, DbDataReader, ...) loses its optional defaults for asName and rdr_columns, so every existing caller has to be updated to supply them plus props. The DataRow overloads keep their internal GetProperties calls.

Other call sites need a look too: anything that binds ToModels to an ObservableCollection, and anything importing the old RxEntityFramework.DbDac namespace for the converter. Tests should pin down several behaviours. ToModel<T> from a DataRow and from a DbDataReader returns a correctly typed, populated instance. A property missing from the supplied props array stays at its default. Columns absent from rdr_columns are skipped. ToModels<T> yields a List<T> with one item per row. The reader path should produce the same models whether it is backed by SqlDataReader or another DbDataReader.